In the mailbox code that parses the server's mail response, the local holding the "mail" JSON array is called `array`. That name says nothing about what it contains, which makes the parsing loop harder to read. Please give it a name that says it holds the mail entries. Behaviour must stay exactly the same.

When mailCount is above zero, the handler pulls the "mail" array out of the response object into a local named `array`. It null-checks it and loops over it, reading idx, category, type, code, cnt and from_name into a new ZGMailItemData, and adds each item to _mailDataList. It then sets ZGWWW.newMailCnt from the array length, stores that in PlayerPrefs under "MAIL_COUNT_quadarex", and hides _newMailBoxOBJ. The only problem is that `array` is a type-flavoured name that reads like noise next to the JSONArray type, so I'll rename it to `mails`, matching the JSON key.

This is a pure rename, and it stays local to this block. I could pull each `mails[i].Obj` into its own local to shorten the field reads, but that goes beyond a rename, so I'll leave it for now. I have to catch every use: the null check, the loop bound, the six field reads, and the length written to newMailCnt. If I miss one, the build breaks rather than failing quietly. No test needs to change. Any existing check should still show the same items parsed and the same stored count.